The two static distance wrappers on GJK, the ones that call DistanceInternal and Distance2Internal through il2cpp_runtime_invoke, read awkwardly. The "no instance" argument is passed as the bare literal 0, which hides that it is a null object pointer for a static call. The boxed float result is read through a redundant cast to void* before the float* cast. I want both wrappers to state their intent plainly, with no change in behaviour, so the interop stays easy to audit and matches the style of the other wrappers.

Both wrappers build a two-slot stackalloc argument array from the two span objects and invoke the native method info pointer. They raise any pending Il2CppException and then unbox the returned object to read a float. The second argument to il2cpp_runtime_invoke is the target object. For these static methods it is null, but writing it as the literal 0 makes a reader stop and check whether it is an integer flag or a pointer. Writing IntPtr.Zero says "null instance" directly. Since the parameter is pointer-sized, the value passed is the same and the call does not change.

The return line first casts the result of il2cpp_object_unbox to void* and then to float*. The intermediate void* step adds nothing. Dropping it leaves a single cast to float* and a dereference that copies the 4 bytes out, which is what the existing comment describes. I'm assuming il2cpp_object_unbox already returns a pointer-sized value that converts directly to float*. That is probably true given how the current code compiles, but I should confirm it against its declaration before relying on it. I'll keep the ordering comment intact: the exception check must run before unboxing, because a failed call leaves no valid result to read. Nothing about null handling or argument marshalling moves.

This is purely cosmetic, so no other code has to follow. It would still be worth looking for other wrappers that pass a bare 0 as the instance or double-cast an unbox result, and aligning those too if they exist. A test only needs to pin down that Distance and Distance2 still return the same float as before for a couple of known shape pairs. It should also check that a native exception still surfaces before any unboxing is attempted.